The per-page print event arguments class, and the handler delegate that uses it, have a garbled, unreadable public name. Callers who subscribe to page printing can't tell from the name what it is for. Give both a clear, descriptive public name.

The class is an EventArgs subclass in Evviria.PDF.Viewer. Per its summary, it is raised per page before printing, and a handler sets CancelPrintingPage to true to skip that page. It stores a PdfDocument and a page number. The internal constructor takes the page number as given, with no range check. The name PagzensaNoEventArgs says none of this, and its purpose is unclear from the name alone. I am renaming it to PagePrintingEventArgs and the constructor to match. The body and the missing range check stay as they are. The matching delegate in the other file becomes PagePrintingEventHandler, and its see cref is updated.

This is a public rename, so it breaks any caller that names the old types. Every reference in the project probably still needs a search, including the event declaration and the places that raise or subscribe to it. A test should build against the new names, and one should check that setting CancelPrintingPage still skips the page.